The tests that set up a trade license type and its process states no longer fit the reworked result of AddConstraints. They should still confirm that adding constraints succeeds, both on a license type and on its initial state, before each object is updated.

Right now this test passes the results of lt.AddConstraints() and start.AddConstraints() straight to the Ok helper, the same way it handles AddStatusCodes and Update. The return type of AddConstraints is changing elsewhere, so Ok probably no longer accepts what it returns. Update and AddStatusCodes keep their current result shape, so those calls can stay on Ok.

I could add another Ok overload for the new result. But only the AddConstraints calls need it, so I'd rather assert directly that its string form equals "Success". The catch is that this depends on ToString giving exactly "Success" for the success case, whether through an enum member name or an override. I need to check that before I rely on it. Other tests that call AddConstraints probably need the same treatment. The test should pin down success for both the license type and the "NEW" state, and confirm that the later Update calls still pass through Ok.